The muzzle-flash pooling in ObjectPolling is named as if it only serves soldiers, yet the same init and show methods cover every enemy type, including rockets, cannons and airplanes. Callers such as the rocket and player code read misleadingly. The names should reflect that these methods are general bullet-flash helpers, with behaviour unchanged.

Right now Init_FireBullet_Soldier takes one size and fills all four bullet pools with it. ShowFireBullet_Soldier switches on the enemy id to pick the matching pool, and an id with no matching case shows nothing. So the "_Soldier" suffix on both methods is wrong, since the soldier pool is only one of the cases. The rocket explosion passes E_EnemyId.Rocket, and the player's canon and airplane shots pass Canon and Airplane, all through a method that is named for soldiers. I'm only renaming, to Init_FireBullet and ShowFireBullet, and leaving their bodies, the pool size of 10 and the switch untouched. I'm not splitting the work into one method per enemy type. The shared id-based switch already suits the way callers choose the flash.

The private init only has to be updated in Awake/Start. The public show method is used by TheRocket and ThePlayer, and both need their calls changed. There could be other callers, such as enemy scripts or prefabs that call the method by string or through SendMessage. I should search the project for "ShowFireBullet_Soldier" before I finish, because a string-based call would fail quietly. Behaviour doesn't change, so a test only needs to confirm that the project compiles and that each enemy id still shows its flash.